The minigame result popups compute their percentage score with redundant casts. The numerator is already cast to float, yet the divisor is cast as well. Instantiate calls are also cast explicitly even though the generic overload already returns the prefab's type. This clutters the code and triggers IDE redundancy warnings. The cleanup should leave the scores that are shown unchanged.

In GuitarGame the win and lose popups both set scoreNumber to currentMoves divided by CountToWin, times 100. Both operands are cast to float. Once currentMoves is a float, C# promotes the divisor by itself and does float division. The second cast does nothing, so I drop it. The result stays the same, for example 2 of 4 still gives 50. I keep the cast on the numerator because removing it would turn this into integer division and truncate the partial progress to 0.

This file is one of several minigames with the same pattern. I apply the same cleanup to the other games' score lines and to the `as SimpleTextPopup` and explicit casts on Instantiate, which the generic Instantiate makes redundant. A test should confirm that a partial loss still reports a fractional percentage and that a win still reports 100. A zero CountToWin is not changed by this cleanup and still needs a look.